When a client's 10-byte command is split across two socket reads, the server loses it, along with any incomplete command at the end of a read. A command cut at a read boundary should be completed by the next read and applied whole. Separately, an unexpected error during receive, such as a failing joystick call, should end that client's session instead of leaving it dangling.

Today `ReceiveCallback` parses only when `bytesRead` is at least 10, and only for that one read. It then re-arms `BeginReceive` at offset 0 over the whole buffer. Any trailing bytes past the last full command are overwritten by the next read. A short read is dropped, and a split command is lost or misaligns what follows. The fix is to keep the remainder, `bytesRead % 10`, in a per-connection `partialCommandLength` on the state object. I copy those bytes to the front of the buffer and start the next receive right after them, with the length reduced to match. Just before the length check in the next callback I add that count back into `bytesRead` so parsing sees one stream. This avoids allocating a separate accumulator. The state object has to gain that field. The other TCP and Bluetooth handlers need the same treatment, with their own command lengths.

Today an exception other than `ObjectDisposedException` escapes the callback. No receive is re-armed, so the session hangs. I catch it and call `closeConnection(state.remoteIp)`. A test should send two commands with a cut inside one of them, forcing two reads, and check that both are applied. Another should force a failure and check that the session ends.